In the Languages lookup enum, the English alias sits at the bottom under a comment about "business objects", far from English_UnitedStates, the value it stands for. Readers can miss that the two are the same. The alias should be grouped with its target, with the same value and culture string.

Today English is declared as English_UnitedStates with StringValue "en-US", but it sits near the end of Languages. A shared comment lumps it with None and Unknown as names "the business objects use". The prompt-type enum is being reordered in the same change, with the business-object names moved up and given explicit numbers. So this is a good time to tidy Languages the same way. I will move English to sit right under English_UnitedStates, keeping its "en-US" attribute. The leftover comment then only needs to cover the "no language set" case: None = 0 and its alias Unknown.

No numeric value changes, because English is still defined by reference to English_UnitedStates. Existing stored or compared values therefore stay valid. I would not lean on declaration order to decide which name a value of 1 formats to, since that is probably not guaranteed. A test should check that English equals English_UnitedStates, that both resolve to "en-US" through StringValue, and that None is 0 and equals Unknown.